In the node's LED module list, the seventh LED board (slot 6) gets the code 500100 instead of 50100, so it falls outside the 50040–50100 range the other boards follow. Each enrolled LED module should get a consistent code from its slot number.

The loop over LedModule runs j from 0 to 6, seven slots. For each enrolled board it builds valori[2] by joining strings: "500", then (j + 4), then "0". That works while j + 4 is a single digit. At j = 6 it becomes two digits, and the result is "500100", six digits long, instead of 50100. The existing comment makes the same mistake: it only covers slots 0 to 5 and lists codes up to 50090, as if the loop stopped before slot 6.

I'll compute the value as a number, 50040 + j * 10, and convert it to a string. That gives 50040 through 50100 with no digit-count edge case. I'll also fix the comment so it covers all seven slots. A plain integer turns into a string with no separators, so the stored text keeps the same format for slots 0 to 5. Whatever later reads or matches these codes probably expects 50100 for the last slot, which is worth checking. A test should pin slot 0 to "50040" and slot 6 to "50100".